Two annoyances in the logic editor. First, pressing Cancel in a colour dialog still changes the colour: for a logic box it applies whatever colour the shared dialog last held, and the same happens when recolouring a method panel. Cancel should leave the colour alone. Second, after a highlighted link is clicked again and loses its highlight, the editor still treats it as highlighted, so later steps keep acting on a stale link. Once the highlight is gone, nothing should count as highlighted, and Delete should remove no box.

In the manager, `MenuColorSelected_Click` calls `m_ColorDialog.ShowDialog()` and ignores the result. It then copies `m_ColorDialog.Color` into `m_HighlightedObject.m_ColorStateNormal`. The dialog is shared, so after a Cancel it still holds the last colour set on it, and that colour lands on the box. `ChangeColor` in the method-panel code has the same flaw and writes into `m_MethodPanel.BackColor`. Both sites carry comments describing this behaviour. I'll check the `DialogResult` and return early unless it is OK, and drop the comments. I could save the old colour and restore it afterwards, but returning early is simpler. It also skips the refresh (`SetHighlighted` or `RefreshRequested`) when nothing changed.

In the highlight-removal path, the link branch calls `m_Editor.SetHighlightedLink` with empty values and `Unhighlight()`, but it never clears `m_HighlightedLink`. So a later call unhighlights that link again, and the state disagrees with the screen. Setting the field to null after unhighlighting fixes it. The object branch just below is unchanged.

Tests should pin down both fixes. For the link: click the diamond's click panel on a link that is already highlighted, then assert `GetHighlightedObject()` is null. Then send a Delete key-up to the editor and assert the logic-object count stays at two. For the colour: set the shared dialog to Orange, highlight the sprite box, and invoke the colour menu with the dialog dismissed. Assert `m_ColorStateNormal` is unchanged. I'm also setting `toolBar1` to dock at the top instead of filling its parent.